Several drawing routines still use placeholder local names such as tmp, tmp1, flag, obj2, list and array. Readers have to trace each one to learn what it holds. Give these locals names that say what they hold, so the pixel-copy and drawing code reads clearly, with no change in behaviour.

In CopySurfacePixels the pointer into workSurface's pixels is called tmp, although it is the work layer that gets XORed into Surface row by row. The row pointer sp is derived from it. Calling it work matches workSurface and the existing comment about applying the same work layer again. It is a pure rename: the stride, the Parallel.For over srcHeight and the inner loop over w all stay as they are. Since the pointer is captured by the lambda, every use inside it has to change together.

The same kind of cleanup is worth doing in the neighbouring drawing code. There, flag becomes scaleChanged, obj2 becomes fillObject, tmp1 and tmp2 become corner and nextCorner, list becomes taperList, and array becomes coordinatePairs. I rename identifiers only. I don't restructure anything, so no behaviour can shift. Nothing new needs testing. A build plus the existing rendering checks should confirm the output is unchanged.